The timer cell in TTimer can report a timeout right after it has been reset. If the Elapsed callback fires while LAD_RestTimeCell is running, OutTimeMark can end up set to 1 even though the caller just reset it. A reset must reliably clear the timeout flag.

Right now OnTimedEvent runs on a thread-pool thread, sets OutTimeMark to 1 and disables TTime. LAD_RestTimeCell disables TTime and clears OutTimeMark on the caller's thread. Nothing orders the two. System.Timers.Timer can also deliver an Elapsed event that was already queued when Enabled went false. So a callback that arrives after the reset, or that interleaves with it, leaves the mark at 1. The caller then reads a false timeout through LAD_CheckTimeCell. The field is not volatile either, so a reader thread might not see the update promptly.

I'll make both writers take the same lock on TTime. Inside the lock, the callback returns early if TTime.Enabled is already false. That is how it recognises a stale tick that comes after a reset. I'll also mark OutTimeMark volatile so LAD_CheckTimeCell reads a fresh value without locking. Whatever code starts the timer probably needs a look, to confirm Enabled is true whenever a real timeout should count. A test should reset the cell while a tick is pending and assert that LAD_CheckTimeCell returns 0.